The pet training judge code still casts its special-training type to the protocol-generated `proto.SpecialTrain` enum. The pet FSM code is moving to project-owned pet enums. Special training should be read from `PetEnum.SpecialTrain` so the left-side and right-side judgements keep working.

Right now, when `special` is true, the code casts the integer `type` to `proto.SpecialTrain`. It then switches on `ST_LeftSide` and `ST_RightSide` to map the value to `PetTrainJudgeAct.LEFT_SIDE` or `RIGHT_SIDE`. Anything else leaves `t` at its default of `PetTrainJudgeAct.STAND`. Other pet code is being switched to `PetEnum` members without prefixes, such as `PetType.FriendMy` and `ActState.Collect`. This spot still depends on the proto enum, so I am moving it to `PetEnum.SpecialTrain` with the members `LeftSide` and `RightSide`. I am keeping the switch shape and the STAND fallback unchanged instead of rewriting it as a lookup.

The cast only stays correct if `PetEnum.SpecialTrain` uses the same integer values as the proto enum did. Probably whoever passes `type` still sends the proto numbers, so I need to check that the numbering matches. A test should pin down that the left-side value gives LEFT_SIDE, the right-side value gives RIGHT_SIDE, and an unknown value gives STAND.